The AI safe-location test spells out fully qualified System.Threading.Tasks.Task types inline, which makes the line long and noisy compared to the rest of the test file. It should read cleanly with short type names, while behaving exactly the same.

In the AITests test that removes the Heavy's heat region and then searches for a safe spot for the frigate, the search runs through System.Threading.Tasks.Task.Run returning a System.Threading.Tasks.Task<Vector3>, both written with their full namespace. The test waits up to 5000 ms and then checks that the result lies about twice CollisionExclusionZoneRadius from the frigate. The full names are the only reason the line is hard to read, and the file already imports System.Linq, UnityEngine and Xunit at the top.

I'll import System.Threading.Tasks alongside the others and use plain Task and Task.Run. A local alias would also work, but a normal using fits how the file already handles namespaces. I need to make sure Task doesn't clash with any other type visible in this file, such as a member of the Game base class or of the statically imported BattleTests, so that still needs a look. The wait, timeout and distance assertions stay as they are, so nothing new needs testing beyond the test still compiling and passing.